When a device configuration includes "SetStreamOn" commands, they are currently ignored. As a result, the resulting configuration leaves the corresponding recordings off: gravity axes, abdomen and thorax belts, snoring envelope, and mask or nasal pressure. Those commands should turn on recording for the named stream so that loaded configurations reflect what the device is actually set to stream.

The command dispatcher switches on the command name and handles entries like "SetBat" and the axis labels. "SetStreamOn" has no case, so it probably falls through to the default or is silently skipped. The ASDBConfiguration flags stay at whatever they were. I'll add a case that routes to a small handler, the same way SetBat is structured. The handler reads the stream label from cmd[1] and compares it against the localized Strings labels, not hardcoded literals. That keeps it consistent with how the labels are presented elsewhere. Any of the three axis labels sets RecordGravity. Abdomen, thorax and audio volume map to their own Record flags. Mask and nasal pressure both set RecordPressure and differ only in MaskPressure being true or false.

For edge cases, a command with fewer than two tokens is ignored rather than throwing. An unknown label changes nothing. The handler only ever turns the Record flags on and never off, but nasal pressure sets MaskPressure to false. Tests should check each label against its flag, including the MaskPressure value for mask vs nasal, the short-command guard, and that an unrecognized label leaves the config untouched.